The options form no longer builds cleanly. Where it reads every row of COMPANYMASTER to clear each company's sasopt entries for the year, the call to Services.ExecuteQuery passes a bare Nothing. The compiler cannot tell which overload is meant. The call should compile and keep behaving exactly as it does today.

In the branch that clears options for all companies, the code runs "SELECT * FROM COMPANYMASTER ORDER BY TrnasID;" through Services.ExecuteQuery(SQLQuery, Nothing) and iterates Tables(0).Rows. For each row it issues a DELETE on sasopt through the three-argument overload with CONN. A bare Nothing fits any reference-typed second parameter, so once more than one two-argument overload can take it, probably after the stricter typing now applied across the project, the call is ambiguous. I am typing the Nothing as a MySqlConnection so it binds to the dataset-returning overload that takes a connection.

I could pass CONN instead, but that would change which connection the read runs on. The deletes on CONN probably run inside its own unit of work, so I keep a null connection and let the helper handle it as before. A test should check that the loop still runs once per company in TrnasID order. It should also check that each company's sasopt rows for AC_YEAR are deleted, and that RetVal is returned early when a delete fails. Other bare-Nothing calls to ExecuteQuery elsewhere still need a look.